When the GT-521 plug-in reads a parameter set back from the instrument, any numeric value outside the range its spinner accepts makes the assignment throw. One bad value, such as an ID above 99 or a TA above 100, stops the form from filling in the fields after it, leaving a half-stale configuration on screen. Out-of-range readings should instead show as the nearest allowed value, and every other field should still load, so a single odd device value cannot break the whole configuration view.

Today the handler that receives a DeviceParameterSet copies Param.ID, ST, HT, H1, HH1, H2, HH2 and TA straight into NumericUpDown.Value. The comment already notes that Value throws outside Minimum..Maximum and gives the default ranges: ID 1–99, ST 6–999, HT 0–999, H and HH 0–99999999, TA 0–100. The device is not bound by those ranges, so a reading outside them raises an exception partway through. Everything after that point, including Version, ARR, the CS fields, TemperatureUnit and probably the SM selection, is skipped and keeps its old value.

I want to clamp each value to the control's own Minimum and Maximum using Math.Max and Math.Min before assigning it. Reading the bounds from the control, not hard-coding the numbers from the comment, keeps this correct if the designer ranges change. The SM combo nearby uses try/catch and swallows the error. I don't want that here, because it leaves the spinner showing a stale value from earlier, which is worse than the nearest legal one. Widening the ranges would only move the problem to a different limit. The same fix belongs in the sibling plug-ins (GT-526S, GT-521S, ES-405, AEROCET-532), and any of those files missing using System needs it added. I still need to check whether this file already has it. The comment should now describe values as held within range instead of saying they must lie within it.

One side effect is that a clamped value, if saved, writes the bound back to the device. I accept that. A test should feed values below and above each range, for example ID 0 and 150 and TA 101, and check that each control shows its bound. It should also check that the later fields, such as Version and TemperatureUnit, are still filled.